When a reader adds a highlight or bookmark, there is no remembered colour for it. New highlights and bookmarks should start in the colour the user last picked, so repeated marking in a favourite colour doesn't mean re-choosing it every time.

FredaView holds the colour helpers today: it maps a colour number from 0 to 7 (bits red 4, green 2, blue 1) to a highlight or bookmark colour. Nothing stores which number the user chose last. So BookReaderPage, which is gaining bookmark and note creation, has nowhere to get a starting colour when it builds a new Bookmark or opens the colour chooser in the bookmark popup. I am adding two settable properties on FredaView, DefaultHighlightColourNumber starting at 6 and DefaultBookmarkColourNumber starting at 4. They go through SetProperty so bindings see changes.

I keep highlights and bookmarks separate because users probably want different colours for the two kinds. The page reads DefaultBookmarkColourNumber when it creates a bookmark and writes it back when the popup saves, so the choice carries forward. Whether these values persist across sessions still needs a look. Values outside 0 to 7 should never be stored. A test should check that saving a bookmark in colour 2 makes the next new bookmark start in 2 while the highlight default stays the same.